When the re-engagement notification config is reloaded, the handler that hides and cancels those notifications on resume is never detached. Each reload that produces valid entries attaches another copy. After several reloads, one resume runs the cancel logic several times, and a reload that produces no valid config still leaves the old cancel hook in place. A reload should leave exactly one resume hook, or none.

The reload path clears reengagementConfig. It then removes ScheduleReengagementNotifications from OnSuspend, so that a reload leaves nothing tied to the old config. OnResume gets no matching cleanup. When the new config has valid entries, the code adds a lambda, `_ => HideAndCancelReengagementNotifications()`, to OnResume. A new delegate instance is created each time, and no RemoveListener call can ever match it. Resume handlers therefore pile up with every successful reload, and they outlive a reload that ends with no config.

The fix needs a stable delegate that can be removed. I am adding a private overload, HideAndCancelReengagementNotifications(TimeSpan suspended). It ignores the duration and calls the parameterless version, and its signature is probably what OnResume's listener type expects. I would rather pass it as a method group than cache the lambda in a field, because that keeps the add and remove calls symmetric with the OnSuspend pair. The remove then goes next to the existing OnSuspend removal at the top of the reload, and the comment becomes plural. Removing a listener that was never added should be harmless, though I still need to check how that event type handles it. A test should reload the config several times and check that a single resume runs the cancel path once. It should also check that a reload with an invalid config leaves no resume handler attached.